The OAuth retry settings for the Exact Online provider are read as bare members throughout the provider code: the maximum try count, the initial and maximum sleep, and the sleep multiplier. Other HTTP worker tunables are the same: cache compression levels, ignoring disk write errors, error sleep defaults and cache settings. These values are meant to live in one shared worker configuration. Each call site, including the GET retry path in this file, should read the retry budget and backoff from that single source. Then the shared setting and what the retry loop actually uses cannot drift apart.

In the GET retry loop, when the caught exception is or wraps an OAuth exception, `triesCurrent` is below `oauthExceptionMaxTries`, and no authentication failure has already occurred, the code does three things. It traces an "itgenexl324" info message, re-authenticates, and sleeps with backoff. The backoff starts from `oauthExceptionSleepInitialMs`, is capped by `oauthExceptionSleepMaxMs` and scales by `oauthExceptionSleepMultiplicator`. A leftover shorter wait is raised to the OAuth initial value. All four are referenced unqualified, as members the provider sees directly.

The provider's tunables are being gathered into `HttpWorkerConfig`. The other call sites already read it, or need to: the 401 branch that builds `HttpRetrySettings`, the download path's OAuth check on `downloadTry`, the cache compression levels, `HttpDiskCacheIgnoreWriteErrors`, and the get/set accessors for the error sleep settings. Once the bare members go away, or stop being the source of truth, this GET path would either fail to compile or read stale values. So I qualify every reference here with `HttpWorkerConfig.` so it points at the one shared setting. I could keep forwarding properties on the provider instead, but that leaves two names for one value. The accessors already write through to `HttpWorkerConfig`, so qualifying directly keeps every reader aligned with them.

The behaviour must not change. The comparison stays a strict `<` against the max tries, so the OAuth budget still ends one try before the limit. Then the same exception falls through to the generic classification. The three `...ToUse` locals keep the same shape and simply pick up their values from the config. The comments naming these settings should name the qualified form, so a search finds them next to the code.

Everything else that still uses the old names has to move too. I probably need to check the remaining partial-class files for stray references. A test should pin two things. A value set through the setter is the one the GET OAuth retry reads. An OAuth exception at `triesCurrent` equal to the configured maximum goes to generic handling instead of re-authenticating. It should also check that a shorter earlier sleep is raised to the configured OAuth initial sleep.